The notice page should still open when the notice list contains two notices for the same tab, for example the herald's notice appearing twice. Today such duplicate data can stop the page from showing, so players miss every announcement. Duplicates should be tolerated and the page shown.

The existing test clicks through the four tabs via stateList and checks that contentLabel shows the expected text for each. It only ever uses a list with one notice per tab. The page is built from InitialUI's noticeJsonData. I suspect that building the per-tab content assumes each tab appears once, probably by keying a dictionary on the tab or by filling a fixed slot, so a second entry for the same tab throws. That exception would abort ShowNoticeOnClick before the page becomes visible. The fix belongs in the page's setup code. Whichever notice wins, or whether the text for that tab is merged, needs a look. The key point is that setup must not fail.

The test should copy noticeJsonData[1] onto the end of the list. Then it opens the notice page and asserts that IsVisible is true. It also has to fail if a lua error is printed instead. Afterwards it removes the extra entry at index 4 and closes the page, so that later tests see the original data.